With the accounts table empty, the account setup form breaks: nothing is selected in the tree, so adding the first account fails and the form cannot get started. Adding should work from an empty table, even after a cancelled attempt. The category and goods forms have the same problem.

Today Query and Add on the account form both read tl.FocusedNode and call GetValue on it. When the table is empty, no node is focused, so both throw. I want Query to return early when nothing is focused, since there is nothing to list. Add should open the dialog with an empty parent code and name, so the first account is created at the top level. Convert.ToString over a null-conditional GetValue gives an empty string in that case, which avoids a separate branch. SubjectInfoAdd probably handles an empty parent already, but I need to check that.

The category form gets the same treatment. Goods are different: they need a category, so their Add should do nothing when none exists. The repeated-add loops create one dialog per retry, so I will dispose each old dialog, and the mod dialogs get a using block. The test starts from an empty table and cancels once, which rebuilds the tree while it is still empty. It then adds code 1001, 现金, and checks that the tree shows 现金 and that sbicode is "01".